When this version of Invol has expired, entering a TMU correctly shows the expiry error. But if the agent then answers the TMU processing prompt, the answer is still processed, and TMU work can run anyway. Answering the prompt should show the same expiry error, clear the entry, and send nothing. Separately, a custom S…C segment selection in an entry should only count when it is actually present.

The handler for the TMU processing choice checks only whether the answer ends in "Y" or the tab stop character, then pulls the TMU id from TmuCandidateEntryMatch and carries on. The expiry check guards the initial TMU entry but not this follow-up answer, so the prompt becomes a second way in. I am putting the same refusal at the top of the choice branch, before the Y test. It uses DaysTillAppExpires, shows the translated cpAppExpiredText error with verString, adds a note to TelemetryBlackBoxInvol's ExitComment and logs it, then blanks TerminalEntry, marks the entry Handled and returns. Putting it first also covers a "no" answer. A test should enter an expired TMU, answer the prompt with the tab stop and "Y", and check that the answer is handled with an empty entry. It should also check that the expiry line appears twice, once per entry, and that no entries or XML requests are sent.

While I am here, customPartPattern ends in a trailing "*" on the whole group. That lets it match the empty string, so findCustomPart.Success is always true, even when there is no S…C part. Dropping the outer quantifier makes Success mean a real match.